The Harmony patch prefixes and postfixes across the optimization modules are hard to read. Every null check on a Unity component is wrapped in explicit `UnityEngine.Object` casts on both sides. The LineConnect safety deadline multiplies by a pointless `1f`. A conflict check declares an out variable that is never read. I want these checks written plainly and consistently across all the patch files, so reviewing and extending the patches is easier. Behavior must not change in any way, including how destroyed Unity objects are treated.

Today the LineConnect prefix and postfix test `__instance`, `m_nview` and `m_lineRenderer` against null by casting both operands to `UnityEngine.Object`. The point of that is to hit Unity's overloaded equality, which also treats a destroyed object as null. Each of these static types already derives from `UnityEngine.Object`, since otherwise the cast would not compile. C# overload resolution therefore already picks the base class's `operator ==` and `operator !=` for a plain comparison against `null`. The casts add nothing, and dropping them keeps the fake-null semantics. I still need to check this for each operand type in every file I touch.

What I must avoid is the other shape people reach for: `is null`, `?.` or `??`. Those skip Unity's overload and would let a destroyed component pass the guard, so I keep the `==` and `!=` form. The `1f * (...)` in the `NextSafety` computation is an identity multiplication. Removing it leaves the deadline at 0.75 to 1 second past `Time.unscaledTime`, still offset by `Phase01Public(GetInstanceID())`. The same cleanup goes into the Smelter, MaterialFader, SmokeRenderer and LightLod patches. In the LightLod prepare check, the unused `owner` out variable becomes a discard, because only the boolean result of `TryGetFirstForeignOwner` matters.

Tests should confirm there is no behavior change. A LineConnect whose `m_nview` has been destroyed should still take the disabled-renderer skip path when the renderer is off, and fall through otherwise. The postfix must still return early when `__runOriginal` is false. `NextSafety` must stay within the same phase-offset window. A destroyed LightLod passed to the OnDestroy prefix must still not reach `Unregister`.